Add a regression test that locks in how a vault behaves when its password is changed while it is locked and no old password is given. The call must be refused with an invalid-password error, and the vault must stay locked, so that a locked vault cannot be re-keyed without its current password.

This test file already creates a uniquely named vault, exercises it, and deletes it in a finally block. I am adding a case for ChangePasswordAsync on a locked vault with a null old password. I don't know yet whether DataVault checks for this path itself or relies on something further down, so I'll follow the existing pattern and pin down only the observable contract. I use ThrowsAnyAsync because the concrete exception class may differ by platform. I then cast the caught exception to IDataVaultException and assert that its Type is InvalidPassword, so a general failure cannot pass the test.

The test must also assert IsLocked afterwards, because a failed change must not leave the vault unlocked as a side effect. I keep the same setup as the existing test, meaning the VaultExistsAsync warm-up and MonoLogging.FileSystemOnly, and in the finally block I dispose the vault and delete it so runs don't leave vaults behind. No production code changes come with this.